The room-code label binder keeps its text component in a field called `_amountText`. The field actually shows a hand or room id, not an amount, so the name misleads anyone reading or changing the class. The same kind of mix-up exists in the contact-number binder, whose field is named for an email. Field names should match what each label displays, and nothing should change at runtime.

HandIdTextBinder grabs the TextMeshProUGUI on its GameObject in Start. It registers as a listener for whichever of Ludo, Rummy and Poker have their flag set. In each OnAnyHandId overload it writes the localized "Room Code:" string, a space, and the raw id into that component. The field is called `_amountText`, which looks like it was copied from an amount binder. The name now says the wrong thing about what the label holds. I'll rename it to `_handIdText`, which fits the class name and the listener interfaces. I'm not rethinking the text handling: the unused `textFormat` and the "Room Code:" string each overload builds stay exactly as they are, so this is purely a naming fix.

Since the field is private, the rename stays inside the class: the Start assignment and the three handler bodies. No serialized data or outside references depend on it, so prefabs and scenes are unaffected. ContectUsNumberBinder gets the same treatment, with `_emailText` becoming `_numberText`, including its OnEnable null check, because it shows GameDefaults.WHATSUPNO. Behaviour doesn't change, so there's nothing new for a test to catch. At most I'll confirm the project compiles and that the room code label still fills in for each enabled game.